Counting a single defeat on StageStatsManager means passing an explicit 1 every time to the enemy, elite and field-material increment methods. Most callers report one kill at a time, so the common case should need no argument, while batch counts still work.

Right now IncreaseEnemiesDefeated, IncreaseElitesDefeated and IncreaseFieldMaterialsDefeated each require an int amount, which they add to enemiesDefeated, elitesDefeated or fieldMaterialDefeated. The usual call is probably one defeat at a time, so requiring the argument is noise. I could add parameterless overloads, but a default value of 1 on the existing parameter does the same thing with less code. It also leaves every existing call that passes an amount compiling and behaving as before. The bodies do not change, so a zero or negative amount still gets added as-is, same as today.

The other changed files are probably the callers, which can drop the literal 1. Any caller that passes a different number needs to keep it. A test should check that calling each method with no argument raises its counter by exactly one, and that an explicit amount is still added in full.